PopupUnlockSticker.Show takes a string parameter named Texture2D. Because of that name, the code inside has to write UnityEngine.Texture2D in full to refer to the Unity type, which is confusing to read. The snowboard-unlock branch also has throwaway locals, and SetLayerRecursively has an odd capitalised parameter name. The popup should read clearly and behave exactly as it does now.

Show(eCharacter Character, string Category, string Texture2D) gives its texture-name string the same name as Unity's Texture2D type. In the board-unlock branch this forces a fully qualified UnityEngine.Texture2D for the local that holds the result of CharacterSkinner.GetTexture, and the next line just assigns that local to matSnowboardUnlocks.mainTexture. Right after it, an int layer local holds LayerMask.NameToLayer("CoinMagnet") only so it can be passed to SetLayerRecursively. I plan to rename the parameter to TextureName. That ends the shadowing, so I can assign GetTexture's result straight to mainTexture and pass NameToLayer inline, dropping both locals. In SetLayerRecursively I rename Obj to target. The method still sets target.layer and recurses over each child transform.

Renaming a parameter does not change the call signature. Callers pass the argument by position, so they are probably fine. Any call that uses the named-argument form Texture2D: would break, so I still need to search for that. None of this changes behaviour: the same texture lands on the same material, and the same layer goes to the instantiated board and all its children. I'm doing a similar tempString-to-infoText rename in PopupUnlockChallenge. A useful check is that opening the board-unlock popup still shows the right board texture on the CoinMagnet layer, including on nested children.